Several enums in the AvSrvEngine namespace cram multiple members, including alias members that reuse another member's value, onto a single line. This makes them hard to read, review and diff. Each member should sit on its own line, with no change to names or values.

Today the action enum holds DisplayInTaskbar, AccessDenied, Unknown, QuarantineItem = Quarantine and DeleteItem = Delete on one line. SavapiState lists Ready through AceInformAtBoot and then the aliases Scanning = ScanStarted and UpdateFailed = UpdateError on one line. The scan-type enum in another file does the same with QuickScan, FullScan, CustomScan and Invalid. Every other member in these enums already has a line of its own. These packed lines hide the aliases, and any later edit to one of them shows up as a noisy change to the whole line.

I am only splitting these into one member per line and keeping the existing order. Order matters here: DisplayInTaskbar takes its implicit value from Error = 4, and Ready follows ScanAborted in the same way, so moving members would change their values. The trailing commas stay where they already are. A test should check that the values, for example DisplayInTaskbar, Scanning and UpdateFailed, are the same as before.